The missing-property form filter skips a bare -140 literal, and the comment says only that "id -140 is excluded." Nobody reading it can tell that this is the serial number field. The code should name that id so the intent is clear and it cannot drift from where the serial number id is defined.

Today the action plays the ActionNeeded sound. It then builds missingPropertyFieldsById from missingPropertyFieldIds and filters out id -140 with a raw literal. Each remaining id goes through formFieldRepository.GetFormFieldFor, nulls are dropped, and the result is keyed by form field Id. ToDictionary throws if two ids map to the same field. The literal hides that -140 is the serial number, and it duplicates a value that probably lives alongside the MissingPropertyFieldId definitions. I'll use MissingPropertyFieldIdExtensions.SerialNumberFormFieldId and reword the comment so it says the serial number is skipped.

Behaviour should not change. That holds only if the constant equals -140 and has a type that compares cleanly with the ids in missingPropertyFieldIds. I still need to check both, and confirm that the constant is accessible from this namespace. A test should pin down that the serial number id never reaches the repository lookup and that other ids still map to their form fields.